Two lib behaviours misbehave. Dispatching a message "to parents" from a component skips its direct parent and starts at the grandparent, and it reports failure just for reaching the root. Also, a scene loaded a second time cannot register a fresh UI manager, because the old one stays registered. Both should just work.

Right now the MonoBehaviour overload of GOUtil.dispatchMessageToParents passes self.transform.parent into the Transform overload. That overload then messages its own parent, so the first object to get the message is the grandparent. The Transform overload also returns false once it reaches a null parent, so a chain that works all the way up still reports failure. I'll pass self.transform and return true at the root, so false only means a parent's handler returned false. I'm keeping the message start at the parent and not at self, since the name says "parents". Callers that relied on the old return value probably need a check.

UIManager never clears _singleton, so after its object is destroyed the next Awake throws. I'll add an OnDestroy that clears the singleton and the tweener, but only when this is the registered instance. I'll also seed _lastTime in Awake, so the first dt isn't all the time since startup. Tests should pin down where dispatch starts, the true result for the root, and that a second scene's manager registers with its own camera.